The bouncing-weapon script's Update method names its Rigidbody2D local `rb1`, as if there were several bodies. It reads poorly next to other unclear local names in the project. The variable should get a plain, descriptive name, with behaviour left exactly as it is.

In `Wepon.Update` I fetch the Rigidbody2D into a local called `rb1`. I cast a ray 0.3 units along its velocity against `collisionMask`. On a hit I mirror the velocity about the surface normal with `Vector2.Reflect`, and then I always set `angularVelocity` to `rotationSpeed`. Only one body is involved, so the "1" suffix suggests a second one that does not exist. This is part of a wider pass renaming cryptic locals and parameters elsewhere, such as `pr`, `a` and `weaPons`, to meaningful names.

I'm renaming the local to `rb` in all five places it appears within `Update`. I'm not caching the component in a field or touching the raycast logic. That would be a behavioural or performance change, and this work is purely about naming. The variable is method-local, so nothing outside `Update` depends on it and no callers need updating. Behaviour should be identical, so a compile check and a quick play test of a bounce should be enough. The class name `Wepon` is odd too, but renaming it would affect scene and prefab references, so it stays as it is.